The app now offers a continuous test mode and a monitoring mode next to the normal one-off check. The measurement caption and the saved test runs still assume every run is a regular check. They cannot tell a one-off check apart from a longer continuous or monitoring session. Captions and the run archive should reflect which kind of run produced them, while a normal check should look and save exactly as it does today.

In the regular check loop, `UpdateMeasurementCaption(attempt)` runs after each round and `UpdateMeasurementCaption(_checkCount)` runs once the check finishes. `SaveRun(list, startedAt, cancelled)` is called with false on completion and true on cancellation. None of these calls carries any sense of what kind of run is in progress, so the continuous and monitor paths would produce the same caption and archive entry as a plain check. I plan to give both methods an extra boolean that says whether the run is the non-regular kind. This check path passes false everywhere, so its captions and saved runs stay as they are.

I could instead have the methods read a form field, perhaps one derived from `_continuousCancellation` or `_monitorCancellation`. But that ties the output to whatever state happens to be live when the call runs, and a cancel or mode switch at the wrong moment could mislabel a run. An explicit argument from each caller is clearer. The cost is that `SaveRun` gets two positional booleans in a row, so I have to keep cancelled first and the new flag second at every call site. I still need to update the method definitions, the continuous and monitor callers, and probably the archive writing and reading along with the run selector. A test should confirm that a regular completed or cancelled check saves and captions unchanged, and that the other modes are marked differently.